Conveyor belts behave wrongly in two ways. First, a belt decides whether it may push items onward by checking whether the tile it *received from* holds a smelter, rather than the tile it is sending to. As a result, belts feeding into a smelter may not connect, and belts fed by a smelter may try to send into things that cannot accept items. Second, when one conveyor pulls an item from another, the source belt keeps its unit, so items are duplicated along chains of belts. Belts should connect based on their destination and should move items without creating copies.

Each conveyor works out, for each direction case, which neighbouring tile it sends to (`_sendingTo`) and then sets `_sendConnect` from a chain of type checks. Almost every term in that chain tests `_sendingTo.structure` against Conveyor, Collector, Extension and Pool. The smelter term is the exception: it tests `_receivedFrom.structure is Smelter.Smelter`. So a belt whose input is a smelter counts as connected no matter what lies ahead. A belt pointing into a smelter gets no help from that term and is only connected if one of the other destination checks happens to match. This looks like a copy-and-paste slip, because the same wrong term appears in every direction branch.

The fix is to make the smelter term test `_sendingTo` like its neighbours. It has to change in all twelve places where `_sendConnect` is assigned, covering every orientation and input combination, or some orientations will still behave differently. I'm keeping the existing boolean chain rather than pulling it into a shared helper. That refactor would be cleaner, but it would widen a bug fix into a restructuring of a long branchy method. For now, the goal is that every branch reads the same.

The second problem is in the item transfer. After `_movedItem = type` and the guard that returns when the source has zero or less of that item, the code only subtracts one from `_receivedFrom.Inventory` when the source's `StructureType` is not `Type.ConveyorBelt`. It then adds one to this tile's inventory either way. The comment even admits that a source conveyor is not debited, so the unit is counted twice. In a line of belts, every hop therefore creates an item out of nothing. The source should always lose the unit it hands over, so I'm removing the conveyor exemption and its comment and making the decrement unconditional.

There may have been a reason for that exemption. A belt might expect to keep its item until it has pushed it forward itself, or some other pass might remove it. I can't confirm that from this method, so I still need to check the rest of the conveyor logic. In particular, the code following the comment about the first tile in the row removing resources may debit a source conveyor a second time. If it does, always subtracting here would double-debit, and that later step would need adjusting. The existing `<= 0` guard still prevents the source from going negative through this path.

Edge cases follow from that. A belt whose source is a smelter but whose destination is empty or a non-accepting structure should now report `_sendConnect` as false. A belt pointing into a smelter should report true in every orientation. A belt pulling from a collector should behave exactly as before, since only the conveyor case changes in the transfer.

For tests, I want a grid per orientation with a smelter placed ahead of the belt, asserting that `_sendConnect` is true. A mirror case should put the smelter behind the belt and empty ground ahead, asserting false. For conservation, a chain of two or three belts seeded with a known item count should be stepped through several updates, and the total across all tile inventories should stay constant. That last check is the behaviour the old code broke and the one most likely to regress.